When security is turned on, the application still opens its main window right away at startup, with no log-in. It should show the existing log-in window first and open the main window only after a successful log-in. Closing the log-in window should end the program.

Right now OnStartup calls the base method, initializes UITaskFactoryHelper, then creates a MainWindow, stores it in PrimaryWindow, assigns it to Application.MainWindow and shows it. Secure.IsEnabled is never checked, so the LoginWindow is never shown. I move the window creation into a private ShowPrimaryWindow method so it can run either directly or later from the log-in window's LoginSuccessful event. When Secure.IsEnabled is true, I create the LoginWindow, subscribe to that event, make the log-in window the application's MainWindow, show it, and return early.

Closing the log-in window ends the program because it is then the only open window, under the default shutdown mode. I still need to check that ShutdownMode is not set to something else. I also need to check the order in which LoginWindow raises LoginSuccessful and closes itself. If it closes before ShowPrimaryWindow creates the main window, the application could shut down. Tests should confirm three things: the startup path is unchanged when security is off, no main window exists before a log-in succeeds, and closing the log-in window exits the program.